A period whose previous bar position is missing breaks when building PeriodInfo, and a "Long.Bot" position is read as plain Long instead of a long-side bottom. Both should map sensibly, so a missing position means unknown and sorting never reports a breakout from it.

The PeriodInfo constructor takes a nullable previous bar position but calls previousBarPosition.Value before handing it to GetPrevBarPos, which takes a plain int. A missing value therefore throws instead of giving null. The simplest fix is to let GetPrevBarPos take an int? and pass the value straight through. Its switch already maps -1, 0 and 1 and sends everything else to null, so null naturally falls into that same default. I'll update the comment to match. Separately, GetBoxValue checks "long" before ".bot", so "Long.Bot" never reaches LSBottom. Moving the ".bot" check above the "long" check fixes that without changing how ".top" is handled.

In the scanner filter tests, the Box helper needs a nullable previous position. I want a test that pins this down: a Long box on its first bar with no previous position, paired with a Neutral higher timeframe, must not pass FilterSortingOld. I should probably check how that filter treats a null previous position, so an unknown prior state is never read as a breakout.